When a user with no sections in scope searches or counts "my sections", the results come back as every section instead of none. An empty narrowed scope is being treated as no filter at all. Searching should return an empty list and counting should return zero, so users never see, and are never told about, sections outside their scope.

Both SearchInCurrentUserSection and the count method for the current user's sections pass the result of PreparePagingDataForSearchForCurrentUserSection straight to the search or the repository Count. The preparation narrows the filter's SectionNumbers to the user's scope. An empty SectionNumbers filter means "every section" downstream. So when the narrowing leaves nothing, the query widens to everything, which is the opposite of the intent.

I want to change neither the preparation method nor the meaning of an empty filter in SearchSections or the repository. Other callers probably rely on empty meaning unfiltered. Instead, I'll keep the prepared paging data in a local. If its Filter.SectionNumbers is null or empty, I'll return an empty list from the search path and 0 from the count path. Otherwise the prepared data goes on as before.

The count path keeps its existing reset of PageInfo on the caller's object. I'm assuming the preparation always returns a non-null Filter; that still needs a check.

Tests should cover a user with no sections in scope, expecting an empty list and a count of zero. They should also check that a user with sections still gets only those sections.